Every public operation on the scale class that talks over the serial port starts with the same guard: take the transaction lock, report code 2 if a transaction is already running, report code 3 if the port is closed, otherwise mark the port busy. At present this block is copied word for word into at least four methods: the one with the 200 ms wait, SendCommand, SendResolation and SendManualTare. That makes it easy for the copies to drift apart. I want one shared guard, with the same result codes and the same behaviour as today for every caller.

Right now each transaction entry point locks TransactionLock. Inside the lock it checks TransactionDone and raises SetTheResultEvent with FixStringResult.GetResultText(2) if another transaction holds the port. It then checks SerialPort.IsOpen and raises text 3 if the port is closed. Only after both checks pass does it set TransactionDone to false. The blocks are identical in the method that waits 200 ms on the caller's thread, in SendCommand, in SendResolation and in SendManualTare. The claim is check-then-set under one lock. That is the part that must not change: if someone later split the check from the set, two callers could both pass.

I'll move the block into a private method, BeginTransaction, that returns a bool. It takes the lock, performs both checks in the same order, raises the same result event, and returns false on failure. On success it clears TransactionDone and returns true. Each caller then becomes "if not BeginTransaction, return", and the rest of each method stays untouched. That means disabling CheckWeight, the sleeps and the try blocks that later restore TransactionDone. I considered a try-acquire that only returns a status and leaves the event raising to each caller, but every caller reports the same codes, so the reporting belongs in the shared method too. I'm keeping the event raised inside the lock, as it is today, so the ordering doesn't change. A handler that calls back into these methods would still hit the lock re-entrantly on the same thread, which is no different from now. The doc comment should say the claim is atomic and name codes 2 and 3, so no one pulls the set out of the lock later.

Edge cases to keep: the busy check wins over the closed-port check, so a busy, closed port reports 2, not 3. On either failure TransactionDone must be left as it was, and nothing past the guard may run. In particular, polling must not be disabled on the failure path. I should also search for any other method in the class that carries the same copied block and convert it too. The release side, where TransactionDone goes back to true, stays in each method's existing cleanup.

Tests should pin down three cases for each public entry point. With a transaction in progress, it raises text 2 and does not write to the port. With the port closed, it raises text 3. Busy and closed at once yields 2. A fourth test should start two calls at the same moment and check that exactly one claims the port while the other gets code 2.